Closing the shop doesn't stop customers. When I close and reopen, buyers keep spawning from the first opening's loop on top of the new one. Also, when the shop refuses to open (no teller at the cashbox, cashbox unavailable, or no shelves), the closed sign shows but the game still reports the shop as open. Closing should really stop spawning, and a refused opening should leave the shop closed.

Today the close path and the three refusal checks (no `CashboxController`, `!CashboxController.IsCashboxAvailable`, empty `shelfPoints`) call `StopCoroutine(BuyersController.Instance.StartAutoSpawnBuyers())` and the same for `StartAutoSpawnThief()`. Each call probably builds a fresh enumerator that was never started, so the running loops are never matched and keep going. The refusal checks also return without resetting `IsShopOpened`, so it stays true while the UI is switched to closed by `ShopOpenClose(false)`.

Keeping references to the started coroutines would work. But the spawn loops appear to run on this component, and `StopAllCoroutines()` reliably kills them in all four places without new fields. I still need to check that nothing else this component runs should survive a close. If it does, I would store the `Coroutine` handles instead. In each refusal branch I also set `IsShopOpened = false` so the state matches the closed sign. The interaction test that expected the flag to stay true after the teller notification now expects false. Tests should pin down two things. First, after a refused opening `IsShopOpened` is false and no buyer spawns. Second, after closing and reopening, one buyer spawns from the new opening, but a long wait afterwards shows no extra spawns from the first opening's loop.